The wizard's signal-generator configuration field is misspelled as `generatoereSegnaliConf`. This makes the code harder to search and read, and it invites more typos. The field should be spelled correctly everywhere it is declared and used, and the wizard's behaviour must stay the same.

The public field of type `GeneratoreSegnaliConf` is declared as `generatoereSegnaliConf`, with a stray "e". Every place that touches it repeats the typo. In this file that means the quick-menu path when the signal checkbox is set, and the branch that handles `found_S`. Both create a new `GeneratoreSegnaliConf(this)` and call `GraficaStep1()`. Other spots use it too: the erase-configuration path, the wpSignal page handlers and `signalComStep`. I'm renaming the field to `generatoreSegnaliConf`, which matches the type name, and updating every reference in the same change so the build stays consistent.

Since the field is public, I still need to check whether anything outside these classes refers to it. That includes other assemblies, reflection or name-based serialization, which would break quietly. While I'm in the nearby code I'm also removing redundant casts, for example `(uint)` on `messageKeyboardSyseye`, `(string)name`, and `(WizardPage)` in the conditional page choices. I'll check that each conditional still resolves to `WizardPage`. A successful compile, plus a run through the signal wizard steps, should show that nothing changed.